The set-type enumeration has several names for the same kind of set. Trunk sets alone appear as TrunkSet, TRUNK_SET and GlobalTrunkSet, and conventional, P25, EDACS, phone-call, individual-call and identity sets have the same problem. The "make global", "use global" and scope-change code paths no longer agree on which names exist, so the view-model layer is hard to follow and at risk of not building. I want one canonical, short name for each set kind, used the same way in every place that switches on or passes a set type, with no change in behaviour.

The MakeGlobal routine switches on setType and has one case per set kind. Trunk sets are checked for IsEditable, an overwrite prompt is shown when a file already exists, and MakeGlobalSet is called with the matching type. Conventional and phone-call sets skip the IsEditable filter, as their comments say. The case labels and the arguments to MakeGlobalSet use names such as SetType.TrunkSet, ConvSet, EdacsSet, PhoneCallSet, IndividualCallSet, p25ConvSet, P25GrpSet, EDACSIPGrpSet and IdenSet. Code that works alongside this uses other spellings for the same kinds: TRUNK_SET and EDACS_CONV_SET in one switch, GlobalTrunkSet and GlobalP25GrpSet in the UseGlobalSet callers, DCIdenSet and PCallSet in the scope-change logic. Having several names for one concept is the real problem. Any of them can drift from the enum declaration, and a reader has no way to tell whether GlobalConvSet and ConvSet mean different things.

The fix is one short uppercase name per kind: TRUNK, CONV, EGROUP, PHONE, ICALL, P25CONV, P25GROUP, EAGROUP and IDEN. In this file that is a pure rename. Each case label changes, and so does the literal passed to MakeGlobalSet inside that case, so the two stay paired. I will not touch the flow around them: the IsEditable checks, the isSystemFile branches, the overwrite prompts and the Logger.Info calls. I am also not folding the separate "Global…" members into anything more elaborate, such as a flag or a second enum. The use-global callers only need to say which kind of set they mean, and whether a set is global is already carried by its scope. A single name per kind is therefore enough.

Some members keep their current names here: tdmaConvSet, p25TDMAConvSet and TDMAConfigSet. These cases only log "Invalid set type selection", and they sit outside the set of kinds being unified. I need to confirm they are still declared in the enum after the rename. The P25GROUP case also still loops over SelectedP25ConvSets, as its comment describes. That comment still refers to the "P25GrpSet type" and should be read again once the name is gone.

A compiler-level edge case matters here. If two old names collapse into one new name, a switch containing both would end up with duplicate case labels. In this file every old label maps to a distinct new one, so that does not happen. The other switches that are being renamed need the same check. The UseGlobalSet callers now pass base names like SetType.CONV where they used to pass Global variants, so the switch inside UseGlobalSet has to be written against the new names as well. Probably that is part of the same sweep, but it needs a look.

Beyond these view models, I still need to check everything else that refers to SetType. That includes XAML bindings or converters that name members as strings, any serialization that stores the enum by name, and any code that relies on the underlying numeric values. Renaming members is safe for integer storage only if the values do not shift, so the declaration order and any explicit values should be kept as they are.

For testing, the build itself catches most mistakes. Beyond that, I would pin down that MakeGlobal for each kind still calls MakeGlobalSet with the same kind it switched on and writes the same file extension as before. The three TDMA-related types should still only log. The use-global paths should still resolve to the correct set collections, and the scope-change path should still sort names into the right per-type lists.